The project file round-trip test covers the page tree, page names, counts, navigation and project properties, but never stores actual page content. Nothing checks that content saved into a page record comes back after the project is closed and reopened, or what happens when a page record was created but never given content. I want the test to save real content into one page, reopen the file, and confirm the content loads back unchanged. It should also confirm that loading a page that has no stored content reports failure rather than pretending to succeed.

Right now the test creates an Activity project through MpsManager.CreateProjecManager, adds a "Start" page and a "Lessons" subproject with two pages, reopens the file, and asserts on names, GetTotalNumPages, FindFirstPage, NextPage and the saved properties. Every MpsPage it creates is an empty record. So SavePage and LoadPage are never called, and the part of the format that holds page content is untested even though it is the part users care about most.

To test it I need a real Page from PelteMex.Atom. A Page is an atom, and the host normally registers a renderer for every atom type through AtomRendererFactory. Constructing or saving a Page probably looks one up, so the test process needs one for Page. I could pull in the host's real renderer, but that would bring in drawing and UI dependencies that a storage test has no use for. Instead I'll write a small nested IAtomRenderer<Page> whose members do nothing or return default, false or null. These pages are only stored, never drawn. I'll register it in the test class constructor. xUnit builds a new instance for every test, so I'll guard the registration with IsAtomTypeRegistered. A second Register for the same type would probably fail, and another test may already have registered a renderer. I'll alias PelteMex.Atom.Atom as AtomBase, because the namespace and the type share a name and the renderer signatures need DrawResult and the Atom parameter.

On the saving side, I'll keep the MpsPage that root.Add returns for "Start", casting it as the existing code already does for "Lessons". Then I'll call SavePage with a Page(null) whose TextCue is "Welcome" and assert the call returns true. TextCue is a simple property, so it is an easy marker to compare. A null parent is enough because the page is not placed in any document tree.

After reopening, the test should load FindFirstPage(true) into a fresh Page(null). It should assert that LoadPage returns true and that TextCue equals "Welcome". That pins down that content survives the file round trip and lands on the right page. The edge case is "Lesson 1", which was added with no content: LoadPage on it must return false. This keeps a bare record from looking like a page with content. The existing name and navigation assertions stay as they are. They should still pass with content now attached to "Start", which also checks that storing content does not disturb page order or counts.